The bonus loop in PlayerPengZhuang stores each cleared level's score in a variable named disabledScore. The name does not match what the value is, so the code reads as if it handles something disabled. It should be renamed for clarity, with scoring behaviour unchanged.

For each level cleared without dying, the loop computes 10 + (CurrentLevel − (i + 1)) × 2, clamps it to 10..40 with Mathf.Clamp, and adds it to GamePref.sInstance.currentScore. The comment above it describes exactly this: CurrentLevel 5 with three such levels gives 18 + 16 + 14 = 48. The arithmetic is fine. The problem is the local name disabledScore, which suggests a penalty or a switched-off feature rather than a per-level bonus. A reader could easily misread the intent.

I'll rename it to levelScore, which matches the comment's wording of what each level adds. It's a local variable scoped to the loop body, so no other code refers to it and nothing else needs to change. The formula, the clamp bounds and the accumulation into currentScore stay identical. Any existing test that checks the worked example of 48 should still pass, which confirms behaviour is preserved.